In the persistent model classes, such as VEmployee, the number of managed fields is written out as a literal in several places. The static constructor sets OpenAccessEnhancedSlotCount, sizes the field-description array, and OpenAccessEnhancedGetManagedFieldCount returns a count. These values can drift apart when someone adds or removes a field. The count should come from one place in each class, so that the array size and the reported managed-field count always agree with the declared slot count. The same cleanup applies across the other model classes.

In VEmployee's static constructor, OpenAccessEnhancedSlotCount is set to 17. The next line builds the RegistryFieldInfo array with its own literal 17. Further down, OpenAccessEnhancedGetManagedFieldCount returns 17 plus OpenAccessEnhancedInheritedFieldCount, using a third copy of the literal. All three agree for now, but nothing ties them together. If someone edits a field and changes only one of them, the array length, the slot count and the reported managed-field count stop matching. That fails as an out-of-range assignment or as a quiet miscount.

The fix is to keep the assignment to OpenAccessEnhancedSlotCount as the single source. I will size the array from that field and return it plus the inherited count from the getter. I could introduce a const, but the class already has this slot-count field and assigns it before the array is built, so reading it there is fine. I keep the fieldDescriptions[0..16] assignments as explicit indices. They still have to match the count by hand, so anyone adding a field must update both.

The same literal duplication exists in the other model classes: SalesPersonQuotaHistory, VIndividualCustomer, VAdditionalContactInfo, Culture, CurrencyRate and SalesTerritory. They get the same treatment, and the remaining classes probably need a look too. A test should check that OpenAccessEnhancedGetManagedFieldCount equals the slot count plus the inherited count. It should also check that the registered field-info array has exactly that many non-null entries, so a mismatch is caught when the class initializes.